A timeline clip (the AudioEventPlayableBehaviour) needs more from the managed AudioEvent wrapper than it offers. Today the wrapper reads the sounds, the channel and the validity flag, but the clip also has to read and set the event's loop type and the AudioSource it is attached to. It also has to play, stop and pause the event on that source. Without these the clip cannot drive an event at all. The wanted outcome is that those native fields are reachable and that the playback operations work on the attached source.

The AudioEvent wrapper is one sealed class. Its static constructor resolves native field pointers with IL2CPP.GetIl2CppField against the class pointer for m_sounds, m_channel and the IsValid backing field, and resolves method pointers by token. The timeline clip wants m_loopType and m_attachedAudioSource as well, plus Play, Stop and Pause operations. None of these exist on the wrapper now. I am writing them from what that caller uses, so they need a place of their own.

I am putting the new members in a second file as a partial class, and I mark the existing declaration `partial` so the two halves combine. That keeps the large existing file mostly untouched, with the caller-driven additions grouped apart. The field pointers, though, have to be assigned inside the one static constructor, because static readonly fields can only be set there and a partial class still gets just one static constructor. So I add the GetIl2CppField lookups for "m_loopType" and "m_attachedAudioSource" next to the existing lookups. They run after the other fields are resolved and before the method tokens. The readonly declarations themselves live in the new partial.

There are edge cases in how the fields are read and written. The attached source is a reference field, so a zero pointer must come back as null, and a write must go through the GC write barrier. The loop type is a plain value read at the field's offset. Playing should still record the source even when the source is null or there are no sounds, and in those cases it should return without touching anything. Stop and Pause should do nothing when no source is attached. A test should confirm that each field lookup gives a non-zero pointer, that a value written to either field reads back the same, and that play, stop and pause act on the attached source.